The DALI configuration files are not portable between machines that use different regional settings. Fractional values such as a binary input's Level are written with the current culture's decimal separator. On a machine that uses a comma as the decimal separator, the same file is then read back wrongly or fails to load. Saved project files should load the same way whatever locale the PC uses.

In this binary-input class, the XML load method reads the "Level" attribute with Convert.ToDouble, and the save method writes it with Level.ToString(). Both follow the thread's current culture. A project saved on a machine where the decimal separator is "." and opened where it is "," either throws or produces a wrong value, and the reverse can happen too. The integer attributes like Mode, Scene and SwitchingMode are not affected, so I only need to fix the double. I'll pass CultureInfo.InvariantCulture on both sides instead of forcing the thread culture at startup. That keeps the UI formatting localized and makes the file format fixed. It needs the System.Globalization using.

The same pattern exists elsewhere. That includes the ECG and emergency level parsing and writing, the sensors' DeadTime, and the port FailSafeLevel, so those get the same treatment. Some float fields in the sensor configs, such as ReportTime and Hysteresis, probably still need a look. Files already saved under a comma locale will probably not read back correctly once this is invariant. A test should save and reload a fractional Level under a culture like de-DE and check that the value round-trips exactly.